In the PdfMerging code, the PDF string object still calls helpers through meaningless names such as `bdfk` and `__n0fdfe7b56affc000e6dc5d5b`. These names say nothing about what the helpers do. Readers have to trace each call to learn whether it decodes text, decrypts bytes, or writes output. Rename these call sites and the write override so each one states its purpose. Behaviour must stay exactly as it is.

Today the string object decodes its bytes with `PdfTextDecoder.bdfk` when they are not handled by the other branch. When the reader's data is encrypted, the document has Security set, and that security does not encrypt only file attachments, it calls `reader.__n0fdfe7b56affc000e6dc5d5b(bytes, 0, bytes.Length)`. A non-zero result is then used to resize the buffer. Serialization goes through an override named `WriteObject`. I want the call sites to read as `PdfTextDecoder.Decode`, `reader.Decrypt`, and `WriteTo`. The names should match what each one actually does, and there should be no wrappers or aliases alongside the old names.

Because the rename spans shared members, it has to happen everywhere together. That means the base class's abstract `WriteObject` and every override, including the stream, number-like, and other objects. It also covers the `LexerHelpers` predicates, the flate and ASCII-hex decoders, and the writer's stream methods. The `Decode(bytes)` overload has to exist on the decoder as well. The decrypted-length handling, including the zero check, stays as it is. The tests should confirm that merged output is byte-identical before and after. They should also confirm that encrypted string decoding still trims to the decrypted length and that PDFDocEncoding, UTF-16BE, and UTF-8 text decode unchanged.